Several local variables end in a trailing underscore, such as the request body in the API call and the parsed backup object. This makes the code harder to read. Each should get a plain name that says what it holds, and behaviour must stay exactly the same.

The request code builds a StringContent from the serialised request and posts it to the responses endpoint. The variable is called content_ because the method already has a parameter named content, which goes into Request. The trailing underscore only works around that clash. A reader can easily confuse the two, especially on the PostAsync line. I am renaming the local to body. That describes what it is and no longer overlaps with the parameter. I rule out renaming the parameter, because other callers probably pass it by position and it is part of the method's signature.

The backup reader has the same pattern with object_, and root fits it better, so this is a sweep across files and not a single fix. Every use of the variable inside its method has to be renamed together. Nothing changes at runtime: the same body is sent, the timeout and authorization header are untouched, and the status handling is unchanged. A test only needs to confirm that the request is still posted with identical JSON.